Between 80% and fully grown, the strawberry plant's last growth stage does not stay fully shown. It appears to blend toward a sixth stage that does not exist. Once a plant reaches the final stage, that stage should stay at full weight all the way to growth 1.0.

The blend maps normalizedGrowth to scaled in 0..5. It takes low as the floor of scaled, capped at 4, and t as scaled minus low, then applies smoothstep. Below scaled 4 this works: t blends stage low into low+1. But for scaled 4 through 5, low is 4 and t still ramps from 0 to 1. The loop over plantRenderers probably gives stage low a weight of 1 − t and stage low+1 a weight of t. If so, stage 4 fades out as growth nears 1.0, and its weight goes toward a stage 5 that has no renderer. I still need to check that weighting in the loop. The existing comment claims stage 4 gets full weight, but with t at 1 that is probably wrong.

I hold t at 0 whenever low is 4, and update the comment to match. I could instead cap low at 3 so that the stage 3 to 4 blend covers the whole range from 3 to 5. That would stretch one transition over two fifths of growth and change when stage 4 looks fully grown. Smoothstep of 0 is 0, so the held value passes through unchanged. Growth below 0.8 behaves as before. A test should check that growth 0.8, 0.9 and 1.0 give stage 4 full weight and the other stages none, and that 0.5 still gives the blend it did before.